The return time field in the controller settings won't accept 0. Entering 0 is treated like an out-of-range value, both when confirming with Enter and on the other path that applies the field. Any whole value from 0 to 255 inclusive should be accepted and written, and values outside that range should still be refused.

Both places that read Tb_ControllerSettings_EditReturnTime test "value <= 255 XOR value <= 0". For values above 0 up to 255 only the first side is true, so the check passes. Above 255 both sides are false and it fails. At 0 or below both sides are true, so the XOR is false. That means negatives are refused, but 0 is refused too, even though it is a valid byte once shifted by 8 into tmpval. The XOR also hides the real intent, which is a simple range check. I'll replace it with an explicit "value <= 255 AND value >= 0" in the Enter-key handler and in the second block. Using & rather than && makes no difference here, because both sides only compare the same parsed double.

Fractional input still reaches Convert.ToInt64, which rounds. So something like 0.4 is accepted and becomes 0, and 255.4 becomes 255, which stays inside the byte. Tests should check that 0, 1 and 255 are accepted and written, and that -1 and 256 are refused in both entry paths.